When a Mac character is drawn with a body scale other than 1, the GUI transform is not fully restored afterward. The scale stays applied, so anything drawn later (other characters, UI) comes out wrongly sized or offset. The draw should leave GUI state exactly as it found it.

In the draw routine of EltCharacterMac, I rotate around the pivot V by fAlpha when it is nonzero, then call GUIUtility.ScaleAroundPivot with m_BodyScale and draw the wing and body textures. At the "Reset graphic settings" step I only undo the rotation by rotating by -fAlpha. The scale is never undone, so GUI.matrix keeps the body scale after this method returns. Because the scale also acts after the rotation, rotating back does not give the original matrix either.

I'd rather not undo the scale with an inverse ScaleAroundPivot, since that fails when a scale component is zero and can drift numerically. Instead I'll save GUI.matrix into mBeforeScale just before scaling and assign it back at the reset, then keep the existing inverse rotation. The rotation is captured in that saved matrix, so restoring it and then rotating back returns to the state from before the rotation. A test should draw with a scale other than 1 and check that GUI.matrix after the call equals its value before.